Several shared fields on the `Global` class have names that say nothing or are misspelled. `TempLastInsterted`, `QuickScanper`, `TBPer` and `nAdvanceApply` hide what they hold, so anyone reading the scan, pause/resume and filter code has to trace every use to understand it. There is also an unused `findDrive` accessor with a misleading comment. Give these fields descriptive names and drop the dead accessor, with no change in behaviour.

`Global` holds process-wide state that many files read and write, and some of the names there have become a burden. `TempLastInsterted` is a misspelled name for the last `DeepScanViewModel` inserted during a deep scan. `QuickScanper` is the quick-scan percentage that drives the arc angles (×3.6), the taskbar value (÷100) and the percent labels. `TBPer` holds the taskbar progress captured on Pause or Stop so that Resume, or a declined abort, can put it back. `nAdvanceApply` is true only when some date or size filter is on. I'll rename these to `LastInsertedDeepFolder`, `QuickScanPercent`, `TaskbarProgressOnPause` and `bDateOrSizeFilterOn`. The last one gets a `b` prefix because that already matches `bScanClicked`.

These are plain public static fields, not properties, so I can't leave old aliases behind without adding wrappers that would only bring the confusion back. I'll do straight renames at every use site, including the reset in the scan-start path, the pause, stop and resume handlers, the quick-scan progress updater, both visibility converters, and the filter-apply routine with its comment. The `findDrive` accessor only returns `mainWindow`, and its comment talks about a `dr` field. I still need to check that nothing references it before I delete it. No test can observe a rename, so the real check is a clean build plus a manual run through quick scan, pause/resume and the date/size filters.